The miner builds the coinbase wrongly. Where the pool's extranonce1 should go, it puts a single length byte equal to the extranonce2 size, and it drops the extranonce1 that mining.subscribe returns. The merkle root therefore differs from the one the pool computes. Every seed and every system the GPU solves are for a header the pool does not recognise, so any share submitted against a real pool should be rejected. The coinbase needs to be assembled the standard Stratum way, using the session's own extranonce1, so that submitted work matches what the pool checks.

Right now the connect path reads the subscribe result, checks there are at least three elements, and pulls only the extranonce2 size out of index 2, requiring it to be between 0 and 8. Index 1, the extranonce1 hex string, is never read. In Job.System the coinbase bytes are Coinbase1, then the length of extranonce2 as one byte, then extranonce2, then Coinbase2. That length byte looks like a script push prefix, but Stratum does not work that way. The pool reserves space in the coinbase for extranonce1 followed by extranonce2, with no prefix. Our hash differs from the pool's whenever extranonce1 is anything other than that one byte, which in practice is always.

The fix is to decode subscribed.Result[1] with Convert.FromHexString once per session and keep the bytes for the life of the mining task. I pass them into Mine beside size, and from there into both places that call job.System: on a fresh job and when the counter advances. System then takes extranonce1 and extranonce2 and concatenates Coinbase1, extranonce1, extranonce2, Coinbase2. I could store extranonce1 on the Link or the Job instead. But it belongs to the subscription, not to a notify, and threading it as a parameter keeps Job free of session state. A reconnect re-subscribes anyway, so it picks up the new value without extra bookkeeping.

There are edge cases. GetString() could return null or odd-length hex if the pool misbehaves. FromHexString then throws, which is acceptable because it fails the connection the same way an invalid subscribe already does. Still, it is worth a thought whether to fold a string-kind check into the existing validation. An empty extranonce1 is legal and simply yields an empty segment. Nothing about the submit path changes: we still send extranonce2 as before, because the pool already knows its own extranonce1. The doc comment on System still describes "a push of extranonce2", so it needs rewriting to name the four pieces.

The test pool has to agree. Its subscribe reply currently hardcodes a fixed extranonce1 string. Its own System rebuilds the coinbase with Extranonce2Size formatted as a hex byte, which is the very mistake being fixed, so the two sides match each other and the bug stays hidden. I will give the test pool a random 4-byte extranonce1 per instance, send it in the subscribe reply, and use it in the verifier's coinbase. The UI smoke harness probably needs the same treatment wherever it builds its fake pool's coinbase, and that still needs a look.

The test should pin down that a share found by the worker verifies against a pool that computes the merkle root from coinb1, extranonce1, extranonce2 and coinb2. It should use a random extranonce1, so any leftover length byte or ignored extranonce1 makes verification fail. Running it with different extranonce2 sizes would also show that no size-dependent byte creeps back in.